In the YGS form, the first subject's result always carries the booklet A answer key, even when the student sat booklet B. So a B-booklet student's Türkçe result shows the wrong key, and anything that compares answers against it is misleading. The result should carry the key for the student's own booklet.

In FormYGS, the first section's result copies dogru, yanlis, bos, net, sorularim and the student answers from Bolumlerim[0]. For cevapanahtari it always uses bolumCevapAnahtari_A. The section also records bolumkitapcikTuru, and the code ignores it. That is the cause. I'll branch on it: when it is "B", use bolumCevapAnahtari_B, and otherwise keep A. Falling back to A for an empty or unknown booklet type matches how every student is treated today. The other subjects' results probably deserve the same check, but I still need to look at how they build their keys.

The existing scoring test's Section helper passes an empty B key with booklet "A". I'll change it to a distinct B key of "BBBBBBBBBB" and booklet type "B". Then I'll assert that d[0].cevapanahtari equals that key. The A key is all 'A's, so reading the wrong key would fail the test. The other expectations, such as the counts, the "VYZ" key and the "CB" answers, should stay as they are.